Clean up misspelled identifiers in the level generation code. The vertical spacing field that stacks generated blocks is spelled "blockHeigth", which is awkward to read and search for. Other misspellings, such as the public "Breake" method on Line that the blade calls, should be fixed in the same pass so the codebase reads consistently. Behaviour must not change.

In LevelGenerator, the private int blockHeigth holds 8, the vertical step between blocks. The loop over levelLength uses it to place each block at Vector3.up * i * blockHeigth. The start prefab goes one step above the last block, at levelLength * blockHeigth. LevelGenerator2 declares and uses the same misspelled field in the same way. The field is private and holds no attribute, so renaming it to blockHeight only touches its own class. The same value stays in use, which keeps block positions exactly as they are. Find-and-replace is cleaner than a rename-refactor here, because the same misspelling lives in two classes and must be fixed in both.

Line.Breake is public, so its rename has a wider reach. Blade calls it in two branches, one for "Cutable" objects and one for the bonus path, and both calls have to move to Break. I still need to search for any other callers, including SendMessage strings or UnityEvents wired in the inspector, which the compiler would not flag. No tests are needed beyond a clean compile and a quick play check that blocks still stack and lines still break.